Across the ECard78 forms, type references are spelled out with their full namespace even though the namespace is already in scope. This includes base classes like ECard78.frmBaseDialog, System.Windows.Forms event-argument types in handlers, and grproLib.GRFieldType. The clutter makes the forms harder to read and inconsistent with each other. These references should use the short names, with no change in behaviour.

In the query dialog, frmPubFind derives from ECard78.frmBaseDialog even though it already sits inside namespace ECard78. Its two DataError handlers, gridCondition_DataError and gridSort_DataError, take System.Windows.Forms.DataGridViewDataErrorEventArgs. The fieldTypes list is declared as List<grproLib.GRFieldType>. The same redundant prefixes run through the other forms: frmBaseMDIChildGrid, the frmSF report and dialog classes, and frmPubReportWizard. There they show up in base-class names and in DataError/KeyPress/Click handlers taking System.Windows.Forms.DataGridViewDataErrorEventArgs, System.Windows.Forms.KeyPressEventArgs or System.EventArgs. I'm simplifying them to the short names so the code reads uniformly.

The only real risk is a short name failing to resolve or resolving to something else. Before trimming each prefix I have to confirm the matching using directive is present in that file: System.Windows.Forms for the event args, grproLib for GRFieldType, and System for EventArgs. I also need to check that no other imported namespace declares a type with the same simple name, because that would cause an ambiguity error. The base classes need nothing, since they are in the enclosing namespace. Behaviour stays identical, so the test is simply that the project compiles cleanly and the designers still open these forms.